Several UI tests create records by opening an add-on configuration form, filling in its fields and pressing button 1. The report action, report definition and mass delivery configuration tests do this, and so do similar tests in other suites. They assume the form opens ready to add a new record, and that assumption probably no longer holds. The typed values can then land in the wrong mode, and the add step never happens. The tests should put each form into add mode themselves before typing, so they keep creating their records whatever mode the form opens in.

Today each of these tests opens its form through its menu entry: BOY_85_REPORT_ACTION, BOY_85_REPORT_DEF or BOY_85_NO_CDPCONFIG. It then goes straight to "set" and "select" commands on fields such as BOY_24, BOY_6 or BOY_8, and finishes with "click … 1". The assertions then query the user tables, for example [@BOY_85_ACTION], [@BOY_85_REP_DEF] and [@BOY_85_CUSTOMPRINT], for the new code. That only works if button 1 means "Add" at the moment it is clicked. If the form opens in find or browse mode, the code field becomes a search key or an edit to an existing row. No row with RA-T01, CR-T01 or MD-T01 appears, and the report action test never gets the "File template is missing" message.

I don't want to rely on whatever mode a form happens to open in. These are user-defined object forms, and their default mode can depend on configuration or on whether records already exist. I will instead run "menu 1282" right after opening the form. In Business One that UID is probably the standard Data → Add command, so the test states its intent outright. I could change the forms to open in add mode, but that would alter product behaviour just to suit tests. I could also hunt for each form's add button, but that differs per form, while one menu UID works the same everywhere.

The same fix has to go to every test that opens a form and adds through it. That includes the configuration category and user group forms, the .NET code form reached through DotNetCodeForm.OpenForm, the custom search form reached through OpenCustomization, the mandatory-fields configuration, and the universal functions and batch forms. The check for an empty group and for a missing file template must also run in add mode, or their validation messages may not fire. Where a test creates other data beforehand, such as the file exporter added through _addon.Add, add mode only matters for the form being filled in.

The tests should keep showing that after add mode is set, button 1 creates exactly the expected row. The validation-message assertions should stay where they are.